On the holiday control screen, recalculating a period's balance after a gozo or pecúnia entry goes wrong. The period start typed as dd/MM/yyyy does not reach the database in the order the SQL expects. The sums of gozo, pecúnia and days, the absence lookup, and the final balance update all filter on that start date. When day and month are swapped, they read the wrong period or none at all, and the update leaves the real row untouched. Every query in the balance recalculation should match the period the user actually selected, whatever its day and month.

AtualizaSaldo takes the period start from inicialAquisitivoTextBox, which the user types in Brazilian order, and puts it in DataIni. It does this with Format(text, "MM/dd/yyyy"). Format given a string does not parse it as a date, so the reordering never happens. DataIni then gets concatenated straight into several SQL strings. One is the sum of Gozo and Pecunia in TbControleFeriaslancamento, and another is the ControleFerias read of faltas, afastado, saldo and AquisitivoFinal. There is also the sum of dias in tb_controleferias_cc, the afpai99 absence window, and finally the UPDATE of ControleFerias. When DataIni goes back into text, it follows the culture's order, not the month-first order the database reads. So a start like 01/02/2022 is taken as 2 January, or rejected when the day is above 12, and the update misses the period the comment says it targets.

The root problem is that a string is treated as if it were a date. I want DataIni to hold a real Date, parsed once with CDate from the textbox under the user's culture. Then each place it enters SQL should format it explicitly as MM/dd/yyyy. The absence query already does exactly this for contFerias.Aquisitivofinal, which is a Date. Following that pattern keeps the file consistent, and the literal order no longer depends on whatever culture the app runs under.

I could switch these queries to parameters, as GetControleFerias does with Banco.Query. But these calls go through business methods like VerificaSaldoGozoPecunia, VerificaContFerias, VerificaSaldoDias and Update, which take a raw SQL string. Rewriting their signatures is a much wider change than fixing a date order. So I keep the string-building shape and just make the date reach it correctly. The same idea applies in the other places on this form that build dates. The insert of a new period should run each textbox through CDate before Format. The delete path should parse DataIni and inicioGozoDate with CDate and format them at the point of use.

I need to cover every use of DataIni in this function: the three sum or read queries, all three spots in the afpai99 filter, and the final UPDATE. If I leave one behind, it will silently compare against a different day. DataFim is still built with Format on inicioGozoTextBox.Text, so I should check how it is used further down. It may have the same problem. CDate will throw on an empty or malformed textbox. The function already sits in a Try, so I should check that the handler reports that sensibly instead of saving a half-computed balance.

The tests need to reflect how the screen is really driven. I want the helpers to open the form once and run steps against it, so a test can save more than one entry or inspect several periods. A helper that reads back ControleFerias rows for the test employee would let a test check Gozo, Pecunia and Saldo per period. Salva should take the number of gozo days and build the final date from it. It should also pick a tipo so the save path runs fully.

The key assertion uses a period start whose day and month differ, 2022-02-01. After saving, the entry's aquisitivoInicial should be 1 February 2022 and gozoInicial should be 1 March 2023. The period row's balance should also drop by the days taken, which proves the UPDATE matched the intended row and not some other date or nothing at all.